Typing an apostrophe or a double quote into the Search box on the course list breaks the listing: the text goes straight into the server filter, so the grid errors out or matches the wrong rows instead of just finding nothing. A search like "Otto'" should behave like any other text and simply return the rows that contain it, if any.

Today the Courses grid's load handler puts the raw `search` value into each `contains(field,"…")` clause of the filter passed to `melletixService.GetCourses`. That covers created_by, modified_by, name, description, link, notes and instructor. A quote in the user's text ends the literal early, and the rest of the input is read as filter syntax. The request then fails or filters on something the user never meant. The quiz-attempt score search builds its filter the same way and has the same problem, so I'm fixing both alike.

I'll build an escaped copy of the search text once, before the call. It doubles single quotes and doubles double quotes, so the literal holds whichever quote style the parser expects, and a null search becomes an empty string. Escaping at the call site keeps the filter's shape and the service signature as they are. The table filter, tenant and active clauses and orderby stay as they are. A test should type "Otto'" into the search box and expect an empty grid with no error, then clear the box and expect the full list back.